When a rich text theme's font scheme is copied, the copy's major and minor font sets are the same instances as the source's. Changing a font in one scheme therefore changes it in the other. Copies should get their own independent font sets, matching how the font set's script code mappings already behave.

The storage props for the theme's font scheme register MajorFonts and MinorFonts through CreateProp with no copy method, so they keep the default, which the doc comment says is CopyValue. For a reference type like RichTextThemeFontSet that probably means copying the reference. The comment also notes that the font set's own ScriptCodeMappings is registered with CopyClone, which suggests the authors already wanted deep copies one level down. With the outer sets shared, though, cloning the mappings never takes effect through a scheme copy, and edits made through one scheme's fonts show up in the other.

The fix is to pass StoragePropsInfo.CopyMethod.CopyClone to both font set props, the same mechanism ScriptCodeMappings uses, and to update the summary comment. Name is a string and can keep the default. I still need to confirm that RichTextThemeFontSet supports cloning the way CopyClone expects. A null font set should be checked too. A test should copy a font scheme, change a major and a minor font in the copy, and assert that the original is unchanged and that the copy's font set instances are different objects.